The helper that copter code calls to look up text by numeric id is hard to read and maintain. Its class, nested class and method all have unclear, meaningless names. Callers building firmware version text, exception messages and parameter names should read plainly. Lookup results must stay exactly the same.

Today, fSxStKlmqHyEdGRUYu holds a nested static class, m4bpguG5abU260W8Ln. Its only member, iAGT7PZUW(int id), simply returns StringTable.Get(id). Every caller has to spell out that three-part chain, for example for the firmware version and copter type parameter names, the null-missions argument name, the no-connection exception and the version format pieces. The nesting adds nothing, because the inner class has no state and no other members. So I want one internal static class with a descriptive name and a single public Get(int id). It keeps delegating to StringTable.Get, which leaves behaviour untouched and matches the naming of the existing table. I also update the summary comment to refer to Get.

Every call site across the copter classes has to switch to the new name. That includes the sites passing ids 19984, 20020, 20052, 15928, 12418 and 15964, plus any others elsewhere. The build will flag any I miss. A test should pin down that Get returns exactly what StringTable.Get returns for the same id. That includes the 12418 result, which is used as the string.Format pattern with three byte arguments.